In CarAudio, the engine sound's pitch is computed and stored in a local variable named `vol`. The name suggests volume, but the value is only ever used as pitch. This misleads anyone reading or tuning the audio code. The variable should be named for what it holds. Audio behaviour must stay exactly the same.

While `engineSource` is playing, the update code works out a value from engine state. In gear 2 or higher it is 0.5 plus the absolute `CE.RPM`. In lower gears it is 0.5 plus the absolute `CE.RelativeEnginePower`. The value is clamped to the range -2.5 to 2.5 and assigned to `engineSource.pitch`. The comments already say "Store pitch", "Clamp pitch" and "Apply pitch", but the local is called `vol`. Someone adjusting loudness could easily edit this block thinking it controls volume.

I'll rename the local to `pitch` in all three places and leave the expressions, the clamp bounds and the gear condition untouched. The variable is local to this block, so nothing else in the file or project depends on it. I am deliberately not touching the clamp range or the gear logic, because this is a readability fix only. Nothing new needs testing, beyond confirming that the pitch still follows the same gear-dependent curve.